The loader for an outfall's time-elevation boundary condition does not read its values in the units the rest of the engine setup uses. The shift, the tide times and the total simulation time are requested in a generic time-step unit, and the tide elevations in a generic length unit. The element also reports, and counts itself under, a dedicated time-elevation calculation type. It should read time values in seconds and elevations in feet, like the other engine loaders. That way the series check against the simulation length compares like with like. The element should also stop being counted as its own calculation type.

Today the loader reads several things from the outfall's boundary condition: the TimeElevationType_Shift value, the TimeElevationCurve collection with its TideTime and TideElevation fields, and, during validation, the PondPackNumericalEngine_TotalSimulationTime option. Every time value is requested with UnitIndex.TimeStep and the elevation field with UnitIndex.Length. GetCalculationType returns CalculationType.TimeElevationTable, and IncrementCalculationCount bumps that same type. The other loaders do not work this way. The network loader and the engine configuration code read the same simulation options, including output increment, ICPM time step, total simulation time and minimum Tc, in UnitIndex.Hours and UnitIndex.FTime, and the truncation threshold in UnitIndex.FDepth. The generic TimeStep and Length indexes probably do not line up with the unit set the engine is fed everywhere else.

My fix is to read everything here in concrete units. The shift, the tide time field and the total simulation time all become seconds, and the elevation field becomes feet. I am choosing explicit units over keeping the generic indexes and converting later, because the neighbouring loaders are also to hand the engine seconds and feet directly. Matching them keeps a single convention and avoids a second conversion step. The calculation type becomes CalculationType.Unassigned in both GetCalculationType and IncrementCalculationCount. The two must change together, otherwise the reported type and the counted type drift apart.

The validation path is the most sensitive part. It sorts rows ascending by tide time, takes the last ID as the latest time, and reports when that time is less than the total simulation time. That comparison is only meaningful if both sides use the same unit, so the time field's WorkingUnitIndex and the option read must both use seconds. With both in seconds, the comment's example still holds: a last time of 3600 against a 7200 run is reported. A series that ends exactly at the simulation time is not flagged, because the test is a strict less-than. The shift is assigned to timeElevationTable.Shift in seconds, so whatever consumes it needs a look to confirm it expects seconds too.

Tests should check a few things. GetCalculationType returns Unassigned, and IncrementCalculationCount increments Unassigned. Tide times and shift come through in seconds, and elevations in feet, for a curve stored in other display units. A curve whose last time falls short of the total simulation time is reported, while one that reaches it exactly is not. Rows entered out of order are still evaluated by their earliest and latest times.